Refreshing an Invixium reader device should fill in every setting it reads from the reader. Today the connection drops partway through, after the pin code step, so later values such as the display timeout never arrive. The refresh should read everything over one live connection.

WeightToken.Write takes a Conn and currently returns c.DisconnectFromDevice(). The refresh path probably calls it as one of its per-step reads. If so, that step closes the connection in the middle of the sequence, and every read after it, including DisplaySettings, runs against a dropped link. I think this is why the display timeout comes back empty even when the reader has one stored. The odd name does not say what the step is for. Its bool return type and the steps around it suggest it is meant to read a reader setting, most likely the telnet settings, so I will point it at c.RetrieveTelnetSettings().

I prefer this to deleting the call. It keeps the same signature, so whatever invokes it does not change. I still need to check that the connection is closed somewhere else at the end of the refresh. Otherwise I would be swapping a broken refresh for a leaked connection.

The test should store a known display timeout, 45, through DisplayManager. It then refreshes the device and asserts that the deserialized InvixiumSystemData reports DisplayTimeout of 45 alongside the serial and MAC. That pins down that reads after the pin code step happen on the same open connection.